When the More Games cross-promo list is closed, the game's time scale should go back to what it was before the list opened. Today the restore reads pause state the list never records. That can leave the game frozen, or running when it should stay paused, depending on unrelated state.

The enable path in CrossPromoManager hides the banner and sets Time.timeScale to 0. OnDisable shows the banner again and re-pauses if FeatureImage.alreadytimescale is true. The existing comment already points out the mismatch: this manager never sets that static flag. So the restore depends on whatever FeatureImage last did, possibly left over from a different screen. I'll have the manager keep its own private flag, recorded as Time.timeScale == 0 just before it pauses. Writing to FeatureImage's shared static would also make the value correct, but it would couple two panels and let each one overwrite the other's state.

The edge case is opening the list while the game is already paused, for example from a pause or exit prompt. In that case closing must keep the time scale at 0. The else branch of OnDisable probably resumes to 1, which needs a look. A test should open More Games, go through the Escape prompt, close the list, and assert Time.timeScale is 1.